The implementation code still sits under the old VallaLio.Impl namespace tree, while the assembly is meant to be identified as AC_MiddleTier. Move every implementation type and its references into AC_MiddleTier.Impl and its sub-namespaces so names match the project and the solution builds consistently.

This file declares its types in the VallaLio.Impl namespace. It imports VallaLio.Impl.PostProcessing.Calibration, VallaLio.Impl.Sweep and VallaLio.Impl.Algorithms. Other files in the same tree move to AC_MiddleTier.Impl, among them ObjectFactory, SystemControl, RFCalibrator, NoiseFigure and FactoryRFCal. If this file stays behind, its usings point at namespaces that no longer exist and the build fails. I rename the namespace declaration and the three internal usings to their AC_MiddleTier.Impl equivalents. A namespace alias would only hide the mismatch, so I do not use one.

The VallaLioPublic usings stay as they are, because the public contract is not being renamed here. Some call sites elsewhere use fully qualified names, such as VallaLio.Impl.Diagnostics.IFCal. Those probably still need a sweep. Serialization deserves a look too. Several of these classes are Serializable, and saved state that records full type names could stop loading. The most useful check is a clean build, plus a round trip through saved state files.